When exchanging member points for a product, you can pick a bigger quantity than is in stock. The same product can also be added several times until the total goes past stock. The exchange should be refused with a message when the total quantity of that product is more than its stock.

Right now the handler checks only that the quantity is a positive integer. Then heJiJiFen() checks the points, and if that passes a new row goes into dt. Nothing compares the amount with the 库存数量 column of the product selected in dataGridViewX1. Because the same product can be added again, checking only the current shuLiang is not enough. I have to add the 兑换数量 already in dt rows that share the selected 序号, then compare that total with stock. This check goes before heJiJiFen(), so a rejected exchange does not reach the points check. On failure I show an information box and return.

I also return early when no row is selected, so SelectedRows[0] never throws. The filter string in dt.Select quotes 序号 as text, and I should check that this matches the column's type. A test should show that a single request over stock is refused. It should also show that two additions of the same product that together go over stock are refused, and that a total exactly equal to stock is allowed.